When a saved farm loads, the option toggles for shadows, skipping hatch animations and skipping deletion messages do not show the saved choices, so the options menu can look wrong. Exiting the game should also be known as a deliberate quit. The toggles should show the stored settings, and leaving should be recognised by the rest of the game.

At the end of this setup method the stored options are already in place: shadows in the "ShadowsOn" PlayerPrefs key, and the skip choices in SkipHatchAnims and SkipDeleteMessages. Nothing pushes them onto ShadowToggle, HatchSkipToggle and DeletionSkipToggle, though, so the UI can disagree with the real state. I will use SetIsOnWithoutNotify instead of setting isOn. Setting isOn fires onValueChanged, which would run the change handlers during load. Those handlers could write the prefs again, change shadows or play a sound. A test should open a farm with these options saved and check each toggle's state.

ExitGame calls AIManager.instance.OnDisable, plays a UI sound and then saves. I will set IsQuitting = true first. Disable or destroy handlers that run while the game is leaving can then tell a real quit from an ordinary scene change. Which code reads the flag still needs a check.